The local variable that holds the parameter deciding whether the Força de Vendas (AFV) load routine starts is named as if it were about NFC-e integration. This misleads anyone reading or changing the startup logic. The variable's name should match what it actually controls, with no change in behavior.

At startup, after launching `executa`, the code reads the dynamic parameter UTILIZA_INTEGRACAO_PEDIDO_FORCA_VENDAS through `pd.buscaParametroDinamicoThreadSafe`, with default "N". If the value is "S", it logs and starts `EnvioCargaAFV` on a task. The local that holds this value is called `utilizaIntegracaoNFCE`. That name points to NFC-e, which has nothing to do with this parameter or its description about the força de vendas app. It was probably copied from a nearby block, and it invites confusion with any real NFC-e flag.

I'll rename it to `utilizaIntegracaoForcaVendas` and update the single comparison that uses it. The parameter key, group, description text, default and the "S" check all stay exactly as they are, so behavior doesn't change. The variable is local to this block. I should still search the file for other uses of the old name in this scope, or any real NFC-e parameter with a similar name, to make sure I don't hit the wrong one. This is a pure rename, so a successful build is the main check. There is no new behavior for a test to pin down.